When a saved configuration with variable taper turned on is loaded, the variable-taper zone count the UI shows is wrong. It does not reflect the zones stored in that configuration. After loading, the display should match the loaded zones so users can trust what they see.

While applying a config, the loader calls SetConfigCheck on ChkVariableTaper before it assigns _pendingTaperZones from cfg.VariableTaperZones. Checking the box probably fires its checked handler, which reports how many zones are defined. At that point _pendingTaperZones still holds whatever was there before, either the previous config's zones or nothing. So the count is stale. The zones are then replaced silently, and nothing refreshes the display.

The simplest fix is to parse the zones first and check the box afterward, so the handler sees the new list. I'll add a comment explaining why the order matters, so nobody swaps the two back. The other option is to suppress the handler and refresh by hand afterward, but that adds state for no gain. One edge case: if the box was already checked, the handler may not fire at all, and the count could stay stale. That still needs a look. A test should load a config with N zones and variable taper enabled, starting from a different or empty zone list, and check that the displayed count equals N. It should also cover unparseable zone text, which gives an empty list.